When the program folder cannot be written, for example a read-only install location, signing in fails for that run. The server accepts the phone number and password and returns a token, but the app forgets both because storing them to disk fails. The user is then treated as signed out despite a correct login. The sign-in should hold for the current session even when it cannot be saved for next time. A failed read of a stored file should also not leave that file held open.

The method that stores the password builds UTF-8 bytes from it and opens Data2.dat next to the executing assembly with FileMode.Create. It encrypts into that stream with DataProtectionScope.LocalMachine and assigns Password only after the encryption returns. The token method does the same with Data.dat and assigns ApiToken in the same late spot. If the FileStream constructor throws, as it does when the folder is read-only or something else occupies the path, control jumps to the catch. The static field is never set, so the token the server just returned is lost for this run even though login succeeded.

The fix is to make the in-memory value independent of persistence. I assign Password = pass and ApiToken = token as the first statement inside each try, before any file work. The alternative the code suggests is to move the assignment into the catch or after the try. That would split one intent across two places, and it would still depend on what the catch does afterwards, which I would need to check. Setting the value up front is simpler and says plainly that disk is only for the next start. I'll add a comment on the password side explaining the order.

The two read methods open the file, decrypt the whole length as one blob, close the stream, and set the field. If DecryptDataFromStream throws, for instance on a corrupt file or one protected on another machine, Close is never reached. The handle stays open until finalization and could get in the way of a later write to the same path. I'll wrap each FileStream in a using block so it is disposed on every path. The explicit Close inside can stay, since disposing an already closed stream is harmless, and returning true from inside the using is fine. The catch still returns whatever it returned before.

Login probably calls both save methods after a successful response. If so, it needs no change, but I should confirm the order and that nothing between them depends on the file writes succeeding. Separately, the startup controller's file step now logs and rethrows instead of swallowing its error. That one does not touch these auth methods.

For a test I want a realistic write failure without changing permissions. A directory created at the path of Data.dat and Data2.dat makes FileMode.Create throw. The test clears both static fields, answers one 200 response with an api_token, calls Login, and asserts that ApiToken and Password hold the returned token and the typed password. A finally block removes the directories so later tests can write the files again.